When files in the merge list are reordered or removed while their page counts are still being computed, the app can freeze. After such edits the Id column can also show stale or gapped numbering. Row edits should never hang the app, and Ids should match the list as it now stands.

In the handler that records a counted file's result, the code takes the grid lock and then spins in a while loop. It waits until Source at item.RowIndex equals item.FileName again. If the user moves or deletes that row in the meantime, the row may never hold that file again. The loop then busy-waits forever while holding the lock on this, which freezes everything else that needs that lock. Waiting is the wrong model. A row that no longer holds the counted file is simply out of date, so I check once and return. Fixing Start for the wrong row would be worse. Searching the grid for the file's new row is possible, but the same name could appear in several rows, so I leave that alone.

Separately, the refresh path calls JustifyCells and UpdateColumns. The Source column can drop rows after Id has already been numbered, so I renumber Id once more afterwards, before PerformLayout. A test should add several files, then reorder and delete rows. It should confirm the app stays responsive, that Ids run in order with the new row order, and that the merge follows the edited order.